The singleplayer and multiplayer map builders each build the same enemy pieces in their own way: the soldier's gun, the six dressed body parts, the two looks, and the collectible. The copies have already drifted apart. Multiplayer bots and ragdolls get their body parts stacked at the root, while singleplayer enemies place them at head, body, hand and leg height. I want one definition of each piece that both modes use, so a multiplayer zombie is put together like a singleplayer one and a future change to the gun or the looks cannot silently miss one mode.

Right now SingleplayerMaps builds a soldier's gun inline in its enemy factory. It creates a "Gun" child at (0.25, 1.4, 0.5) with a "FirePoint" child at (0, 0, 0.3), then adds a WeaponSync whose bullet is Weapons.Bullet("EnemyBullet", 10) and whose sound is the "enemyFire" clip. MultiplayerMaps has a second inline copy in Bot that uses the same offsets and values but assigns the WeaponSync to MultiplayerAi.weapon. Dress in SingleplayerMaps makes six SkinnedMeshRenderer children through a local lambda, each at its own offset, and fills two TextureGroups from head0/body0/… textures. MultiplayerMaps has private BodyParts and Looks helpers that do nearly the same thing. Its BodyParts never sets a localPosition, so every part of a multiplayer bot or ragdoll sits at the root. Multiplayer also registers a "Collectible" prefab from its own factory.

That missing positioning shows the cost of the duplication: one copy got offsets and the other didn't. Only the head and body names already match, since "Head"+"Mesh" comes out as "HeadMesh", but the hands and legs come out as "Hand01Mesh" and so on where singleplayer uses "Hand01". The texture groups are identical. So the copies can be merged by renaming multiplayer's hand and leg children, as long as the surviving version is the positioned one.

The code offers two obvious homes for the shared pieces. The gun is weapon-making and sits next to Weapons.Bullet, so I'll put it in Weapons as a public function that takes the body transform and returns the WeaponSync. Returning the component lets multiplayer keep assigning it to MultiplayerAi.weapon. Singleplayer can simply ignore the return value, which leaves its current behaviour alone. The body parts and looks I'll make public on SingleplayerMaps instead of keeping them in MultiplayerMaps, because the singleplayer version is the complete one. Dress then becomes a short mapping of the array onto randomTexture's six mesh fields. Multiplayer's Bot and Ragdoll call the singleplayer helpers and drop their private copies. I'm not creating a third shared "enemies" class. That would be another file with little behind it, and singleplayer already owns the richer definitions. The same reasoning applies to Collectible: I'll make singleplayer's public and register it for multiplayer.

Order matters. The helper returns the array in head, body, Hand01, Hand02, Leg01, Leg02 order, and both randomTexture and ZombieRagdollTexturizer index it that way, so the names and positions arrays have to stay aligned. Dress still reuses an existing randomTexture or adds one with isRagdoll set, and that logic stays. For multiplayer, the visible change is that bots and ragdolls now get the per-part offsets. I need to check that nothing there relied on the parts sitting at the origin. The multiplayer Collectible factory probably becomes unused once registration points at the singleplayer one. I'll still need to look at whether the two collectibles differ, for example in tag or sound, before I delete it. The summary on Collectible should describe what it is for, since it is now public.

Beyond the three touched files, I should search the project for any other caller of MultiplayerMaps.BodyParts or Looks. They were private, so there should be none. The doc comment on the gun ("his right hand", damage 10) should match the values it hard-codes.

A test should build a multiplayer zombie, a multiplayer soldier and a ragdoll. Each should have six SkinnedMeshRenderer children named HeadMesh through Leg02, at the same local positions singleplayer uses, with randomTexture or ZombieRagdollTexturizer mesh fields pointing at the matching child and two possibleTextures. For soldiers in both modes, the test should check for a Gun child at the expected offset with a FirePoint, a WeaponSync whose bullet does 10 damage, and, in multiplayer, that MultiplayerAi.weapon is that same component. It should also check that the "Collectible" prefab resolves and carries the PickUpObject tag.